The interstitial ad model has a misleading local name. The flag that picks first-ad versus later-ad parameters is called "first ad in session", yet it reads the lifetime ad count. A couple of helpers also keep throwaway temporaries that only get returned. Tidy this so the code says what it actually does, without changing behavior.

In ShouldShowAd, the boolean that chooses between Config.FirstAdShowParameters and Config.NextAdsShowParameters is named isFirstAdInSession. It is computed from lifetimeStatistics.AdsDisplayedCount == 0, and the comment above it already says only the first ad ever uses the first-ad parameters. The name contradicts both the comment and the logic. I am renaming it to isFirstAd rather than switching it to a session count, because the lifetime semantics look intentional and switching would change when the first-ad terms apply.

Separately, the time and death helpers each store the subtraction in a local (currentSecond, currentDeath) and return it straight away. I am folding those into direct returns of Time.unscaledTime - lastAdSecond and sessionStatistics.DeathsAndLevelsCount - lastAdDeath. The comment about a stored time possibly making the result negative still applies and stays. Nothing observable changes: the same parameters are chosen, and the same elapsed seconds and deaths are returned, including negative values. Any existing tests should pass untouched. A test worth having is that ShouldShowAd uses the first-ad parameters only while the lifetime displayed count is zero.